Some SOX job tests open an empty assertion or COSO file, and opening it loads that file into the plug-in's shared criteria and COSO catalogues. Those catalogues stay changed after the test ends, so later tests see state they did not create. Each test should leave the plug-in's catalogues exactly as it found them.

Today the SoxJobsTests constructor only asserts that TestPlatform.Workspace and GUIPlugin.Workbench exist, and nothing runs after a test. The catalogues live on SOXPlugin.Manager, which is static and shared. When a test opens an empty assertion or COSO file, the plug-in loads it into Manager, and that content carries into whichever test runs next. Results can then depend on test order.

xUnit builds a new instance of the class for every test and calls Dispose on it afterwards. So I will make the class IDisposable. The constructor will take a snapshot with Manager.CriteriaToXml() and Manager.CososToXml(), and Dispose will put it back with XmlToCriteria and XmlToCosos. I prefer this to undoing the change inside each test, because a failing assertion would skip any cleanup written at the end of the test body. The XML round trip uses the manager's own serialisers, so I do not rely on its internal lists. I still need to check that XmlToCriteria and XmlToCosos replace the catalogue contents rather than add to them. To confirm the fix, a test should open an empty file, and the catalogues should match the snapshot after Dispose.